When the AI ball rolls to throw at an obstacle and no listed obstacle lies ahead of it in Z, it gives up for good. It becomes not ready and never throws. A failed search should not use up the throw. The ball should stay ready so a later attempt can still pick a target, and it should stop being ready only once it actually throws.

Today, in both obstacle branches of CAIThrow (the player's-obstacle branch for MyRandom below -0.2, and the AI's-obstacle branch for -0.2 through 0.8), ReadyToThrow is cleared before the loop runs. The loop takes the first entry whose Z is beyond PosOfAI. If no entry qualifies, nothing sets a velocity or IsAIThrow, but ReadyToThrow is already false. The ball is then stuck and never throws. The existing comment even notes this. The cause is purely where the flag is cleared.

I could add a found-flag after the loop and reset ReadyToThrow if nothing matched. Clearing it inside the match, next to the velocity assignment and IsAIThrow, is simpler and keeps "ready" tied to an actual throw. I'll apply the same move to both branches and drop the stale comment. With no target ahead, the ball stays ready and probably rerolls on a later update, possibly landing in the throw-at-player branch, which I don't touch. The test's "never throws" case no longer describes wanted behaviour, so I'll drop it. The remaining cases (player, door target, first road target ahead) should still pin down which target is chosen.